When the LCD helper runs without real display hardware but a display object still exists, shutting it down leaves its timers running. Disposing resources should stop the timers whenever a display was created. The hardware should still only be released when it is a real one.

Today DisposeResources sets _isDisposed and then does all of its cleanup inside a check on _lcdProvider. That cleanup logs, disposes the timers including _reinitializationTimer, disposes the provider, and clears _lcd and _lcdProvider. There is probably a path where _lcd is set but _lcdProvider stays null, such as a non-hardware display. On that path the timers are created but never disposed, so callbacks can keep firing after disposal, and every LcdDisplay use is supposed to throw by then.

I will make the outer guard check _lcd, so timer disposal happens whenever a display exists. Provider disposal and the nulling of _lcd and _lcdProvider move into an inner check on _lcdProvider. Simply disposing the timers unconditionally would also work, but keeping the _lcd guard means the debug log appears only when there was something to tear down. I will update the doc comment to match.

Tests should check two cases. With a display but no provider, the timers are disposed and nothing throws. With a real provider, it is disposed and both fields are cleared.